Under Mono on non-Windows systems, processing a run folder does not find or save the plate project in that folder. The code builds the plate path by joining the run folder and the plate name with a literal backslash, which Mono does not treat as a separator. The plate's QLP (and the QLB fallback) should be read from and written into the run folder on every platform.

Right now the run-folder loader takes `plateName` from `Path.GetFileName`, sets `AnalyzedRawDataFoldername` to `RawDataFolderName`, and builds `plateProjectFilename` as the folder plus "\\" plus the plate name plus `QLPDefaultExtension`. It builds the same kind of string in two more places: once for the `QLBDefaultExtension` fallback that is checked with `File.Exists` and opened with `OpenPlateProject`, and once to switch back to QLP so the final save writes a QLP file. On Windows the backslash is a separator. Under Mono it becomes part of the file name, so the lookup misses the real file and the save lands beside the run folder with a strange name instead of inside it. I'll use `Path.Combine` in all three places so the separator is always right. A hard-coded "/" would also work, because Windows accepts it as a separator too. The calibration log path that is built from `PlateProjectFilename` has the same flaw and needs the same fix.

The tests that write the setup file with `ProcessedWriter` should also build their paths with `Path.Combine`. Otherwise they would create a file the loader never looks for on Mono. A test should check that processing a run folder finds that setup QLP and saves the plate inside the run folder.